The online firmware update test only ever flashes a 96-byte image, so its body after the 64-byte header is always an exact multiple of 32 bytes. Real .bin files rarely have such a length. Nothing checks that an image whose length is not a multiple of 32 still flashes completely, with its trailing bytes sent and the new version reported. Add coverage for that case so a short final block cannot go unnoticed.

The `Image` helper in the tests always builds a 96-byte array. It writes "FTVX", the 'r' tag and the version numbers into the first eight bytes, fills bytes 64 to 95 with a pattern, and stores the CRC-32 of everything after byte 64 at bytes 8 to 11. Every image the online firmware update test sends is therefore block-aligned. The path where the last chunk is shorter than 32 bytes and has to be padded is never exercised. A transfer that drops or mangles the tail would go unseen by the suite.

I want `Image` to take a length, defaulting to 96, so the existing callers stay unchanged. The fill loop and the CRC then cover the whole body up to that length, and the checksum stays what the device expects for an odd-sized body. Changing the fixed size for every call would disturb tests that depend on the current image. An optional parameter keeps them exactly as they are.

In the online update scenario, right after the 2.0.3 flash, I write a 100-byte image tagged 2.0.4 to the same .bin. I run `btn_OnlineFirmwareUpdate` again with the OK dialog result and wait for `PrintLogInfo_12`. Then I assert that `Dev(main).GetProductInfo(1).FirmwareVersion` reads "2.0.4.r". The simulated device probably rejects a CRC mismatch, so that version check pins down both that the tail bytes arrived and that they were padded in a way that keeps the checksum valid. Whether the program already handles the partial block still needs a look once the test runs.